If the insurance and depreciation views are opened while no item exists, and an item is then added, closing the main window raises errors. The handlers try to format amount boxes that are still empty. Closing should stay silent, and the new item should still be saved.

On Validated of tbxWysokoscSkladki and tbxSumaUbezpieczenia, the handler skips its work only when oDVUbezpieczenia is Nothing or its BindingContext count is 0. It then runs CDec on both boxes. That guard assumes a nonzero count means the boxes show an item, and that assumption fails. If the view is shown on an empty list and a row is added afterwards, the count becomes nonzero while the boxes probably still hold empty text. During closing, Validated fires, CDec on an empty string throws, and the exception reaches the ThreadException handler.

The real question is whether an item is displayed. lblWartoscSzacunkowaOT reflects that directly, since it is empty until an item is shown. I need to check that it is actually filled for every shown item. An item without an estimated value might leave it empty, which would only skip the formatting. frmAmortyzacja has the same guard and needs the same fix. A test should show both views on an empty list, add an item, close the window, and assert that no messages appear and the item is saved.